When a 2014 sale is picked, the shares held and the running amount stored with it are wrong if shares were sold earlier, or given away or inherited out, before that sale. Holdings before each 2014 sale should reflect every earlier dated disposal.

Right now the running totals tmpAndelar and tmpKapitalunderlag change only inside the branch that builds a ComboBoxItem. That branch runs only for negative rows dated 2014 that are not "Gåva/arv (-)". A sale in an earlier year, or a gift or inheritance going out, never reduces the totals. So the "shares before sale" and amount written into later tags are too high. omkostnadThisYear is updated in the same branch, and that part is correct, because it should count only this year's sales.

I will keep the choice-building and omkostnadThisYear in the 2014 branch. The running-total updates go in their own check: any negative row whose dr[2] is not empty. Undated rows stay out, as the comment about dated rows says. The tag is still built before the update, so it keeps holding pre-sale values. A test should cover an earlier-year sale and a gift ahead of a 2014 sale, and check that the tag values drop while omkostnadThisYear is unchanged.